The built Level1_01 scene only exercises part of the trap behaviour. Every trap there switches on by the hero's distance, and the only moving saw runs horizontally. So a saw moving on the vertical axis, a trap that runs whatever the hero does, and a trap that waits for another trap to start are never seen in play or in tests. Moving saws and lasers also seem not to reverse direction properly at their rail edges. I want the level to include these cases, with traps that turn around correctly. The flying enemy's setting (the 3 passed to EnemyScript<FlyingEnemy>) also needs raising to 6.5.

The scene-building code sets up one moving saw over the second room's floor at x 33. It uses MoveAxis.HORIZONTAL, ActiveCondition.DistanceToPlayer with distanceToActive 12, and resets on player death. The laser trap further down also uses DistanceToPlayer, with distanceToActive 8. MovingSaw has a vertical branch, a moveAnyway flag and an AnotherActive condition that takes anotherTrap, but this level never reaches any of them. When the hero is near, each trap simply wakes up on its own.

I want both gaps covered in the same level. First, a second saw beside the first room's left wall, at (1.5, 6). It runs on MoveAxis.VERTICAL with moveAnyway set, so it moves from the start regardless of where the hero is. It reuses the leftEdge/rightEdge fields as its low and high bounds (-2 and 2) and moves at speed 1.5. I'll name its edge sprites LowEdge and HighEdge so the hierarchy reads sensibly, even though the fields it fills are still leftEdgeObject and rightEdgeObject. Second, the laser should switch on when the floor saw does. I'll keep the component that Make.Add returns for that saw and pass it in as anotherTrap with ActiveCondition.AnotherActive. That is simpler and more direct than looking it up with GameObject.Find later, and it ties the two together explicitly. The laser then no longer needs its own distanceToActive.

Reading the vertical saw's movement code exposes a movement problem. Today MovingSaw translates by Vector3.left or Vector3.up times speed and only flips localScale with _direction. Translate works in local space but ignores scale, so flipping the sign does not change the direction of travel. The saw is probably never turning back at its edges. I'll multiply the horizontal translation by _direction and the vertical one by -_direction, which matches the sign already used for the scale. LaserTrapMove has the same horizontal code and needs the same fix. It is worth checking whether other MoveableTrap subclasses share the pattern.

The flyer's first numeric argument to EnemyScript<FlyingEnemy> goes from 3 to 6.5. What that parameter controls should be confirmed in EnemyScript, but the value change is all that is needed here. The EnemyTests probe is being turned into a per-enemy theory that strips the traps away, so that will show how the flyer behaves with the new value.

For a trap test, I'll clear the enemies and put the hero at x 20. That is 13 from the floor saw, beyond its 12 threshold, so neither it nor the laser should move, while the vertical saw should already be oscillating between its bounds. Then I'll move the hero to x 26, within 12 of the saw. The saw should start, the laser should start with it, and both should reverse at their rail ends rather than drifting off. I'll log positions every 20 frames and dump any engine errors at the end.